The `DocumentType` members are named inconsistently. Some are full words (`DocPaymentOrder`, `MTOverheadExpenses`), some are abbreviations (`PayOrd`, `PayOrder`, `CashOut`), and there is no common pattern. As a result, the same document kind is referred to in different ways across windows. The members should follow one uniform naming scheme, and every window should refer to each document kind in the same way, so that the code reads and searches consistently.

The pay order window refers to its type as `DocumentType.DocPaymentOrder` in four places. One is `RegistryKey`, set before `RestoreSettings(890, 480)`. Another is `JumpToDocInJournal` with the `"ALLDOCUMENT"` filter. The last two are the pair of print template lookups via `BOS.Cache.Templates("D")`. Other windows reach the same kind as `PayOrd` or `PayOrder`. The enum is being normalized to a `...Doc` suffix, so this window moves to `PayOrdDoc`. Other windows move to `MTOverheadExpDoc`, `CashOutDoc`, `ReceivedServiceDoc` and similar names.

I would rather rename the members outright than keep the old names as aliases. Aliases would preserve exactly the inconsistency I want gone, and references left behind would then compile quietly instead of failing. The one place where a name leaks out is `RegistryKey = DocumentType.PayOrdDoc.ToString`. Saved window layouts are stored under the member name. After the rename, a user's existing saved size for this window probably won't be found, and the window falls back to the 890 × 480 default. I accept that, but I'll note it. MTIncomeGE keys by the integer value, so it is unaffected. Print templates and the journal jump should not change behaviour, as long as the renamed members keep their values. I still need to verify that the underlying numbers were left untouched. The compiler will catch any remaining use of the old names across the project. A test should pin that `PayOrdDoc` keeps the value `DocPaymentOrder` had, and that the template lookups still return the pay order templates.